The narrator can start talking in the wrong scene. If a talk is requested with a start delay and a scene transition begins before the delay runs out, the talk is supposed to be dropped. When the delay outlasts the whole transition, though, the narrator talks after the next scene loads, playing a line meant for the previous scene. A pending talk should be cancelled once a transition begins.

Right now `StartTalk` stops any running move-out and starts `MoveInScreenAndStartTalkAfterSeconds` without keeping the handle. `narratorOnScreen` is set at once so the narrator flies in, and the coroutine waits `delay` seconds before talking. On `BeforeFadeOut` I call `StopNarrator` and set `bCanTalk` to false. The coroutine checks that flag only after its wait. The comment claims this cancels talks started before the fade, but the flag is probably set back to true on `AfterSceneLoad`. A delay that spans the whole transition then finds the flag true again and talks in the new scene. The flag only covers talks started during the transition.

The cause is that nothing cancels a coroutine that is already waiting. So I keep its handle in `moveInRoutine`, as `moveOutRoutine` already does, and stop and clear it in `StopNarrator`. That makes `StopNarrator` cancel a pending talk for every caller, not only the transition. `bCanTalk` stays for talks started between the fade-out and the next scene load, and I reword both comments to match. I leave the handle set when the coroutine finishes on its own, since a later `StopNarrator` just stops and clears it. A test should request a talk whose delay is longer than the transition, run the transition, and check that no clip plays after the load. It should also check that a talk started during the transition stays silent.